The plan code still calls parameterized plan properties through accessor-style names such as get_NameSession, get_RUPInfoForPrint and set_DinIGA. The project should use the properties themselves. The goal is to drop these leftover method names while keeping every call site, including the session-name header in the schedule grid, working.

In this schedule designer, each session column's header cell is filled with the result of myGYP.RUP.get_NameSession(i, (j + 1) \ 2, False). The call uses the accessor form of what is probably a parameterized NameSession property on CRUP. Elsewhere CRUP is being cleaned up. Callers of get_RUPInfoForPrint move to RUPInfoForPrint, and set_DinIGA / set_GinIGA become indexed property assignments. Once the get_ form is gone, this line no longer compiles. I switch it to NameSession with the same three arguments, so the term index, the session number derived from j and the False flag are all unchanged.

I still need to check the project for any other get_NameSession callers. I also need to confirm that NameSession really is exposed as a property that takes those three arguments. A test should check that the session header text in the grid is the same as before for a plan with several terms and sessions.